The view model file in the Au area imports namespaces it never uses: the Au views namespace, Raldero.Components.Messages, and Raldero.Types.Extensions. This adds noise and may produce analyzer warnings. The using block should list only what the file needs, and the file's behaviour must stay the same.

This file sits in Priletra.life.Content.Au.ViewModels. It imports Priletra.life.Content.Au.Views, Raldero.Components.Messages and Raldero.Types.Extensions, and I believe nothing in the class body references a type or extension method from any of them. It is the same kind of cleanup going on across the solution, where unused imports are dropped from many files. I remove these three and keep the rest, including Raldero.Infrastructure.Messages, Priletra.life.Printing and Raldero.Types.Enums, which the file probably does use.

The risk with Raldero.Types.Extensions is that extension methods don't show up as explicit type names. Before I drop it, I still need to look for any call on a Raldero type that resolves through that namespace. The Messages import needs the same check, since a message class could be named in a Send or Register call. The Au.Views namespace might also be named in a navigation or dialog call. The test is a clean build with no new errors, and the Au screens should behave as they did before.